Several methods in `GameMgr` keep a per-event counter in PlayerPrefs: reading a material or an ad material, picking up trash, buying a random card or item, and opening the purple material box. They bump it and send Adbrix retention events when it reaches certain milestones. The local variable holding that counter is called `texCount`, which suggests a texture count and misleads anyone reading the analytics code. Please give it a name that says what it holds, in every one of these places. The change must be a pure rename: saved keys, thresholds and event strings all stay exactly as they are.

Each of these blocks in `GameMgr` follows the same pattern. It builds a key in a StringBuilder (`_sb`, `this.sb`, `sbT` or a local `sb`) and reads an int from PlayerPrefs under that key. It increments the int, or adds `c` in the `type`-based block, and writes it back. It then compares the value against a hard-coded set of milestones. On a match it appends the number to the key and calls `AdbrixMgr.instance.Adbrix_retention`. On the final threshold it appends an "over" suffix instead. The local holding the stored value is `texCount` everywhere, although nothing about it relates to textures. It is simply the saved occurrence count for that event key.

The problem is readability, not behavior. Someone tracing why a retention event fired has to get past a name that implies something unrelated. I'm going with `savedCount` because the value is exactly that: the count persisted under the key. The alternatives the code hints at don't work as well. `count` is too generic next to `_countList` and `c` in the same method, and a key-specific name would differ per block and lose the visible sameness of the pattern. One name used consistently keeps the blocks easy to compare.

The rename has to be complete within each scope. In the random-card block, the counter is declared once and then reassigned for the "buy_random item" key inside a nested branch. Both the declaration and the later assignment, comparisons and appends must change together, or that block won't compile. In the `type`-switch block, the value is used in four separate `for` loops over `_countList` with `>=` comparisons, and every one of those must be updated. These are all method-local variables, so no fields, other methods or serialized data depend on the name. A full build should still confirm I haven't missed a reference.

I'll keep the edit mechanical and leave the conditions as they are. That includes the `500 |` expression in the purple-box check. In C#, `|` on bools binds tighter than `||` and still yields the logical OR, so the result is unchanged. I'll also leave the milestone lists, the PlayerPrefs keys and the "over" suffix strings untouched, because those drive the analytics event names and any change would split reporting.

Nothing else in the project needs to change. PlayerPrefs keys are built from the StringBuilders, not from the variable name, so existing saved counts on players' devices are read exactly as before. Adbrix event names are likewise assembled only from key text and numbers.

A test should pin down that behavior is identical. For a given key with a preset stored value, each method should still store the incremented value, or the value plus `c`. It should still send the same retention string at each milestone, for example the key plus " 3", and the "over" string at the final threshold. No event should be sent otherwise. Checking the reassigned "buy_random item" path and the `_countList` loops matters most, since those are where a partial rename would show up.